When recommendations are grouped under a primary one, the primary only takes the earliest due date among them. Its due time, begin date, begin time and release date stay as they were, so the grouped recommendation ends up with a begin or release date that no longer fits its due date. Ungrouping has the opposite gap. Only the split-off recommendations get their reference's scheduled due date back. The grouped recommendation keeps the earliest date, and begin and release dates are never shifted. Planners need grouping and ungrouping to keep every recommendation's dates consistent with its own demand.

Today GroupRecommendations adds each other recommendation's QuantitySBO to the primary. When the other's DueDateSBO is earlier, or the primary has none, it copies only DueDateSBO across and then deletes the other row. The primary therefore keeps its own DueTime, BeginDate, BeginTime and ReleasDateSBO, which were scheduled for a later due date. Its begin and release can then fall after the new due date, or at least not lead it by the planned amount. The fix is to take the whole scheduling set from the row that wins the earliest-due comparison: DueDateSBO, DueTime, BeginDate, BeginTime and ReleasDateSBO. Copying them as a block keeps them consistent with each other, and copying nulls along keeps them exactly as the winner had them.

On the ungroup side, SOLReferences_UngroupRecommendations only loads references whose IsGrouped is 'Y'. For each one it clones the grouped row and sets the clone's DueDateSBO to the reference's ScheduledDate when there is one. Two things are missing. The clone inherits the grouped row's begin and release dates unchanged, even though its due date moves. And the grouped row's dates are never touched, so it stays due on the earliest date, which was taken from some other line during grouping.

To get the grouped row back onto its own line's date, I need that line. So I drop the IsGrouped filter and load every reference pointing at the listed recommendations. In the loop, a reference whose IsGrouped is null or false is treated as the grouped recommendation's own line. For it I re-date the grouped row and skip the clone-and-split work. This relies on the grouped row's own reference not being flagged as grouped, which I believe is how grouping sets it. That still needs a look in the grouping path. If it is wrong, the grouped row would be split against its own reference.

Re-dating is shared between the clone and the grouped row, so it goes into one private static helper, DueOnScheduledDate. It computes the shift as ScheduledDate minus the current DueDateSBO, then adds that shift to BeginDate and ReleasDateSBO where they are not null, and finally sets DueDateSBO. This keeps the lead time the grouped row had. If DueDateSBO is null, the shift is zero and only the due date is set. If the reference has no ScheduledDate, nothing changes, which matches the old guard. I leave DueTime and BeginTime alone because they are times of day and a date shift does not move them. For the clone, the shift is measured from the grouped row's due date at the moment of cloning. That is right as long as the grouped row has not already been re-dated earlier in the same loop. The order of references in the loop therefore matters, and I need to make sure of it.

The summary comments on both methods need updating to describe the new date behaviour. No signatures change, so callers are unaffected. Since the references now include ungrouped lines, any code that relies on `made` should still only count split-off recommendations, and the `continue` keeps that true.

Tests should pin down four things. First, grouping takes all five columns from the earliest-due other, and keeps the primary's own values when the primary is already earliest. Second, ungrouping gives each split recommendation its reference's scheduled date, with begin and release shifted by the same delta. Third, the grouped recommendation returns to its own reference's date. Fourth, null due or release values and a missing ScheduledDate are handled without errors. A further case should cover a grouped row processed before versus after its grouped references, to catch order-dependent shifts.